In the UI state-machine behaviour, the local that holds the looked-up UIMecanimEffect is called simply "component". That generic name hides what it is. It should say it is the mecanim effect, in line with the descriptive renames going on across the UI scripts, so the exit handler reads clearly.

Right now OnStateExit in UIEffectBehaviour gets a UIMecanimEffect from the animator's own GameObject. If there is none, it falls back to the parent transform, for effects whose Animator sits on a child. When it finds one, it calls OnFinished. The logic is fine. The only problem is the local name "component", which describes the kind of lookup and not the thing found. I'll rename it to mecanimEffect in the declaration, the null checks, the parent fallback and the OnFinished call. Everything else stays as it is: the fallback order, the odd `!(x == null)` form, and the fact that a missing parent is not guarded.

This goes with the similar renames in the other UI scripts, such as grid/table, hoverTarget, curAP and spriteSuffix, so the naming stays consistent. Since behaviour does not change, no new test is needed. Existing checks should still show OnFinished firing on state exit for an effect on the animator itself and for one found on the parent.